The test driver in Tests.P121 no longer satisfies the process-interface contracts it declares. The configuration-options interface now requires a settable UniqueStorageName plus more properties, and the method and pretreatment interfaces require settings setters. Without them the test assembly fails to compile, and none of its tests can run.

The Driver class implements IRCProcessIFMethod, IRCProcessIFPretreat, the two resolution interfaces and IRCConfigOptions. Today it offers only a getter for UniqueStorageName, returning "PumpStorage", along with the default-settings getters and the consistency checks. The P062 config driver I'm updating alongside it and the new P007 and P037 drivers show the contracts it has to meet. IRCConfigOptions now needs a settable UniqueStorageName and also HideExpectedTraceGraph, EnablePDA, EnableSEC, SampleIdentification, SerialNumber, FirmwareRevision and ModuleID. The method and pretreat interfaces need SetConfigSettings, SetMethodSettings and SetPretreatSettings.

These tests depend on the storage name staying "PumpStorage". So I keep the getter fixed and give it an empty setter, rather than turning it into an auto-property the way P062 does. The other properties can be plain auto-properties. The settings setters do nothing, because this driver never reads what it is handed. The existing tests then only need to compile and pass again, and no new assertion is needed.